On the reports list, the "active" checkbox filter does not start out applied: the page first lists inactive reports such as "Plan dzienny 2026 - korekta" next to active ones. It should open showing only active reports, and unticking the box should bring inactive ones back.

In enumFilterType, Bool, boolean, eBool and fCheckBox are separate members, distinct from eCheckbox. Pages spell the checkbox filter kind in several of these ways. Code that checks only for eCheckbox probably treats the other spellings as some other kind, so the filter's starting state is likely never applied. I could add every spelling to each place that tests for eCheckbox, but that would spread across the code and break again the next time someone writes a new spelling. Making the four names aliases with the value eCheckbox keeps all existing parsing by name working, while every comparison sees one kind. One thing to check: with aliases, ToString on the value may return any of the names, so anything that prints or round-trips the name needs a look.

The report test has to change with the new default. After the first load it should see only "Plan dzienny 2026". Unticking the toolbar checkbox should show both reports. Ticking it again, then choosing year 2025, should leave only "Plan dzienny 2025".